The server-side Artemis game-logic systems no longer build. Several files import namespaces that no longer exist or are unused. Some type names resolve ambiguously: the physics system's Farseer `Body`, `ASEffectLink`, and `WorldRuntime`. Some callers leave out trailing arguments the methods still require, or use a position helper as an extension method that isn't declared as one. The profiling helper the systems construct also needs to exist. Behaviour should stay the same. The goal is a clean build so work on these systems can continue, and the physics `Query` and `RayCast` calls should accept the shorter argument lists callers already use.

In the Farseer-backed physics system, `ASFarseer`, the `using` block pulls in `Assets.Code.Data.Assets`, `Assets.Code.Helpers`, three `Shared.Code.*` namespaces and `SelleMex.Data.WorldEvents`. As far as I can tell, nothing in this file relies on any of them. They are left over from earlier layouts, and a missing namespace is a hard compile error, so they have to go. The compiler will confirm whether any type from them is still referenced. If one is, I'll find out immediately rather than silently.

The more interesting failure is `Body`. Triggers, static circles, static hull bodies, `SetupTrigger`, and the signatures of `CreateAndAttachPolygonFixturesToBody` and `AttachFixtureFromShape` all use the bare name. It is meant to be Farseer's dynamics body. With the current set of imports, the bare name is probably ambiguous with, or shadowed by, some other `Body` type visible from the `SelleMex` or `Assets` namespaces. I'll spell it out as `FarseerPhysics.Dynamics.Body` everywhere.

A `using Body = ...` alias at the top would be shorter. But the file already writes `Artemis.Entity` and `Artemis.System.EntitySystem` in full to dodge the same kind of clash, so qualifying in place matches the existing convention. It also can't be broken by a later import. The same reasoning applies in the other systems. There I'll write `SelleMex.Data.WorldRuntime` for the field in `ASEffectLink` and `Engine.Logic.Systems.Logic.ASEffectLink` at the `GetSystem` call.

Next are the call sites that pass fewer arguments than these signatures demand. Rather than touching every caller, I'll give the trailing parameters defaults that match what "not specified" naturally means.

For `Query`, `ignoreEntity` defaults to null, meaning no entity is excluded. For `RayCast`, `ignoreFarseerCollision` and `ignoreGridCollision` default to false, so both kinds of collision are tested. `RayCast` already guards its `ignoreEntity` lookup with a null check, and it remains a required parameter. The same idea applies to `InterruptCast`'s `evenIfDead`, `DeEquipAll`'s `ignoreDeequipProbability`, and `MoveItem`'s `dstItem`. Explicit callers keep exactly their current behaviour, because a default only fills in omitted arguments.

The sibling fixes follow the same pattern. `GetPosition` becomes an extension on `Entity` so `entity.GetPosition()` resolves. A local `itemContainer` that collides with an outer one gets renamed. The small `Profiler` the systems construct with a level, a name and an `ITracking` gets defined. It times the span between `Begin` and `End` and reports milliseconds under the name, or name plus label. Across all of this, stale imports are trimmed, and one import that is actually needed, `Artemis.System`, is added where it is missing.

What to verify: first, that everything compiles with no ambiguity errors. Then behaviour should be unchanged. `Query` called without `ignoreEntity` should return the same set as an explicit null. `RayCast` with the defaulted flags should give the same hit and `hitInfo` as passing false for both. Static, trigger and hull bodies should still be created as static with fixed rotation where they were before. It would also be worth a check that `GetPosition` still falls back to `Vec2.Zero` when no position is found.